The in-cell input editor on the extended data grid has no test that pins down two things: confirming an edit has to write the text back into the grid cell and report the edit through the completion event, and removing a selected row has to shift the rows below it up and renumber the serial-number column. Regressions in either would go unnoticed. A control test for both is wanted.

The existing control tests put a CtlDataGridViewEx on a form through OnForm, exercise it, and close the form at the end. None of them drives the display-input path through to confirmation. That path is where a typed value gets committed to the cell, and it is easy to break without any visible failure. Row removal with a serial-number column has a similar gap: the other rows need renumbering, and nothing checks that they get it.

I want one test that builds a grid with display input allowed. It gets a serial column marked IsSerialNumber and an editable TextBox-mode name column, then three rows holding "a", "b" and "c". It subscribes to CellInputCompleted and records the cell value together with the changed flag. Then it opens the editor on row 1 and asserts IsDisplayingInput. Next it sets the private m_TxtInput text to "bee" through the existing Member reflection helper. Going through the helper avoids simulating keystrokes. After that it calls InputOK. The assertions are that the event reports "bee" as changed and that the cell now holds "bee".

For removal, the test clears the selection, selects row 0 and calls RemoveRow. It then checks the remaining non-new rows. Their names should read "bee" and "c", and their serial numbers should read 1 and 2. Filtering out IsNewRow matters because the grid may show an add row. This test is probably the first to show whether RemoveRow renumbers, so if it fails, the grid code needs a look rather than the test. The form is closed at the end, as in the other tests.